In the WPF entry box, two related bugs break navigation. The count of entries before the caret comes out wrong: it misses the first entry, and it counts the entry under the caret. Also, replacing an entry with a shorter one can leave the caret offset past the end of the text. Both should behave correctly.

The counting method walks the string backwards, building `tmp` and incrementing `number` each time it hits a separator. A separator only marks the boundary after an entry, so the first entry, which has nothing in front of it, is never counted. When the caret sits inside an entry, though, that entry counts as if it were before the caret. I'm correcting the count at the end rather than rewriting the loop. If the leftover `tmp` is non-blank after trimming, there is a leading entry, so I add one. If `CurrentItem()` is non-empty, the caret is on an entry, so I subtract one. Edge cases are an empty box, the caret at the very start, and whitespace-only leftovers.

In the caret-restore path, `GetPositionAtOffset` returns null when the saved offset runs past the new, shorter content, and assigning that null to `CaretPosition` fails. I fall back to `Document.ContentEnd`. Tests should cover the count with the caret in the first entry, in a middle entry, and after a trailing separator, and should cover replacing a long entry with a short one.